The Tailwater popup datagrids do not size their columns to fit their contents once a table is bound. Values end up truncated or columns stay oversized, and edits to the table leave the widths stale. Columns should fit their cells after binding and stay fitted as values change.

The routine in modGridPopUp that prepares a grid for a DataTable loops over the columns and right-aligns both the cells and the header cells. It has to do this itself because the grid does not apply those settings on binding, and the AllCells column sizing mode is not applied either. So right after the alignment loop I call TheGrid.AutoResizeColumns() to fit every column once.

Widths also go stale when a value is edited. I subscribe to TheTable.ColumnChanged and resize only the affected column by e.Column.Ordinal, which is cheaper than resizing every column. That mapping relies on grid column indices matching table ordinals, which the alignment loop probably already assumes. The routine can run again on the same grid and table, so I store the table in TheGrid.Tag and add the handler only when the Tag is not already that table. That keeps handlers from stacking up. A test should bind a table, check the column widths fit the content, change a cell value and see that column widen, and rebind the same table to confirm the handler runs once per change.